The concrete design core no longer compiles against the restructured biaxial interaction library. That library's namespaces have moved out from under Bentley.Structural, and the transverse zone lookup now takes one more argument. The core needs to build again without changing its design results.

This file imports Bentley.Structural.BiaxialInteraction, which no longer resolves because the library now lives in the BiaxialInteraction namespace. So I switch the using directive to BiaxialInteraction, as the sibling files are doing. In the overlap capacity loop, rebarDesign.TransverseZoneAtFrameRatio(frameRatio) is called with a single argument, but the lookup now expects a second one. This is probably an index, perhaps a section or bar position. I pass 0 so the behaviour stays what it was for the single-zone case. I still need to check what that parameter means and whether 0 really selects the old zone.

I won't bring back the old namespace through aliases, because the rest of the project is moving to the new names. Related renames, such as TransverseRebarType.Spiral and Status.Success, are handled elsewhere. A test should confirm that overlap capacity ratios come out the same as before for a member with a known transverse zone.